The PVP room list page no longer builds against the current shared lobby and UI definitions. Its calls that request the room list, request a user photo, and show the delete-confirmation alert use enum members and named arguments that the current lobby command set, PVP enums and alert parameter type do not match. The page must compile again, and its behaviour must stay the same: list requests sent with the right mode, category and quiet mode, photo requests still going out, and the delete alert still showing with confirm and cancel buttons.

When the room list opens, the page sends a LIST command. In ALL mode it sends the saved mode, category and quiet mode from DynamicEnvironment. In a forced mode it sends that mode with PvpCategory.NONE and PvpRoomQuiteMode.ALL. Later, the first queued photo request goes out with DO_COMMAND.REQ_PHOTO. On the else branch, an AlertBox is built with named arguments confirm: and cancel:. These references probably no longer line up with the current definitions. The neighbouring call sites are being brought in line the same way: named alert arguments such as fontSize:, pTitlePos: and pTxtConfirm: become positional, and enum members such as Page.PVP_LOBBY and BUTTON_BG.BTN_ON are renamed.

For the alert, I pass the font size (32) and the two button keys positionally, in the same order the other callers now use. That removes any dependence on what AlertParam calls those parameters. For the photo request, the command member becomes DO_COMMAND.USER_PHOTO and the key/value arguments stay as they are. The forced-mode list request is the delicate part. The category value becomes PvpCategory.ALL and the quiet mode becomes PvpRoomQuiteMode.IGNORE. The comment above the call says the forced mode sends "no category and every quiet mode", so I need to confirm in the enum definitions that ALL and IGNORE really carry that meaning and the server sees the same filter. If they don't, the comment or the values need another look. I'm not touching the ALL-mode branch, which still reads the saved DynamicEnvironment settings.

A test should pin down three things. A forced-mode list request carries the expected category and quiet-mode values. Opening the detail with queued photos issues exactly one USER_PHOTO command. The delete alert shows with "message_btn_confirm" and "message_btn_cancel" and then deactivates the detail. The other files that use the same alert and page enums need the matching updates so the whole project builds.